The audio manager's random and fade helpers misbehave. Random sound and music selection never picks the last track in the list, so a two-track call always plays the first. Playing random music on one object can disturb another object's music. Music fade-in settles below the configured music volume, and fade-out appears tied to the sound-effect volume instead. These bugs cause wrong or silent audio in play. The manager should also start cleanly outside play mode. I want these behaviours fixed and covered by the existing audio test.

The random helpers pick an index with Random.Range(0, tracks.Length - 1). The integer overload excludes its upper bound, so the last track can never be chosen. With "Beep" and "Hum", it is always "Beep". In PlaySoundAtRandom and PlayMusicAtRandom, the loop over the parent lists assigns ps on every iteration, before checking whether the entry belongs to this parent. After the loop, ps is simply the last entry, and removing it drops another object's bookkeeping. The sound path also adds a new entry only when the parent was not found, so the stored track name goes stale. I'll use the full length as the bound, set ps only on a match, remove only a matched entry, and always record the new choice.

The fade-in coroutines compute the new volume as volume times musicVolume plus a step. Multiplying by the volume every frame drags the result toward a value below the target. The step should instead be scaled by the relevant volume and added to the current level. I'll apply the same pattern in the sound-effect coroutine. Awake also calls DontDestroyOnLoad and Destroy without checking Application.isPlaying. The test builds managers outside play mode, so both calls probably need guarding with Application.isPlaying.

The test should pin down each behaviour. With twenty parents and "Beep"/"Hum", at least one should get "Hum". Calling PlayMusicAtRandom on parents 0, 1 and 0 again should leave parent 1's "Song" playing and exactly one playing "Song" under parent 0. A music fade-in should reach 0.8 and stay there. After setting the sound volume to 0, a music FadeOutAudio run for one second should land at 0.32 to three decimals. That shows the music fade does not depend on the sound volume. A "Song" clip has to be added to musicTracks for this to work.